Three unit-conversion problems in the quantity library need covering. First, some less common subunit factors should match the NIST tables: micromho per centimeter for electrolytic conductivity, the thermochemical-Btu thermal conductivity and thermal insulance units. Second, the "format:subunit: a" style of format string should honour a caller-supplied number format provider for both ToString and TryParse, and round-trip cleanly. Third, the geometric mean of many large pressures should come out finite, not overflow. These behaviours matter for users converting engineering data and should be locked in by tests.

The quantity types expose a Subunit enum, an indexer that converts to any subunit, a ToString/TryParse pair driven by a format string of the form "numberFormat:subunit: a", and extension methods Sum and Mean over sequences, where Mean is a geometric mean that rejects negative inputs with ArgumentOutOfRangeException. My worry is three spots that are easy to get wrong and currently unpinned: conversion factors for rare units like µmho/cm, Btu_th·in/(s·ft²·°F) and °F·h·ft²/Btu_th; whether the suffix format path actually threads the IFormatProvider through instead of falling back to the current culture; and whether Mean computes a product of values before taking the root, which for a hundred values around 101325 Pa would overflow a double.

For the factors I check against NIST's published values: 1E-4 S/m, 518.8732 W/(m·K), and 0.1762280 m²·K/W. For formatting I use NumberFormatInfo.InvariantInfo with "G12:meter: a" and expect "2.5 " followed by whatever Length.Conversions.Abbreviation returns for meter, rather than hard-coding the symbol; then TryParse with the same format and provider must succeed and give 2.5 m back. For Mean, if the implementation multiplies then roots, the fix is probably to average logarithms and exponentiate, which stays finite; I need to look at the Mean implementation to confirm which form it uses.

The tests should pin each factor with the existing Close helper and a descriptive label, the exact formatted string and successful round-trip, and that the mean of 100 identical atmospheric pressures equals 101325 Pa. Alongside this, the matrix and MathExt tests covering equality, printing, negative rounding and the quadratic double root are handled elsewhere.